The O365 audit-log collector is harder to read than it needs to be because of unclear or misspelled names. The management endpoint host that each domain's subscription type selects sits in a property called `m_strUrl`. The SQLite handler's constructor calls its file-name parameter a tenant id. Locals are named `str12` and `strGropName`, and a section comment reads "AIxLOG". I want these names to say what the values are, so the next person can follow the endpoint selection and the processed-blob database without guessing. Runtime behaviour, log text and the endpoints chosen must stay exactly the same.

Today the retrieval code pulls two feeds, "Audit.SharePoint" and "DLP.All", through `RetrieveContent`. Each call passes `m_sourceDomainInfo.m_strUrl` as the host to query. The registry reader fills that property with "manage.office.com" by default. It switches to the GCC, GCC High or DoD host when the trimmed `SubscriptionType` value matches one of the plan names exactly. The value is only a host name, not a URL. The `m_` prefix also suggests a private field, but it is a public auto-property on `SourceDomainInfo`. I am renaming it to `ManagementApiHost` because that states what the value is and where it is used.

`CSqlLiteHandler`'s constructor takes a parameter called `strTanentId`. Its own comment has to explain that the value is really the whole file name: tenant, content type and ".SPAUDIT". The constructor appends it to the ProcessedDb folder path. It opens the SQLite file if that file exists. Naming the parameter `strDBFileName` makes the explanatory comment unnecessary. I am rewriting the comment to say how the name is built and where it is built, in `RetrieveContent`. I am keeping the literal log strings, including the "strTanentId" text, so the diagnostic output does not change. Only the variable that is concatenated into them gets the new name.

The other names are local. `str12` holds what `JsonPrettify` returns before it is added to `strFinalRes`, so `strPrettified` fits. The existing comment stays next to it: a blob is marked processed only after a successful download and only once `JsonPrettify` returns. `strGropName` is a misspelling of `strGroupName`. The group name is still cut from `EventData` between the first '>' and the next '<', and it is still assigned to `SourceFileName`. The "AIxLOG" section comment becomes "AUDIT LOG". I am leaving the parsing logic itself as it is; this pass is about names.

The property rename has to reach every reference, or the build breaks. That includes both `RetrieveContent` calls here, every branch of the subscription-type assignment in the registry reader, the declaration on `SourceDomainInfo`, and the test assertions that read the host back. While I am in nearby code, a few other misleading names get the same treatment. The move handler's "sourceUrl" actually holds `DestinationRelativeUrl`, so it becomes `destinationUrl`. The registry key-name local and the SQL-auth local also get clearer names. In the cleanup routine, the command variables named `sqlCmdTHA` and `sqlCmdDashboard` each hold the other's query. I will pair each name with the query it runs and keep the execution order as it is: Dashboard first, then THA.

One risk I need to check is anything that finds `SourceDomainInfo` members by name, such as reflection or serialization into a stored format. Renaming a public property would silently change that output. I will search the project for the string "m_strUrl" as well as the symbol before treating the rename as purely cosmetic.

The tests should pin down the value, not just the name. The registry tests that walk through each subscription type should still assert the expected host through `ManagementApiHost`. The GCC case should still give "manage-gcc.office.com", and the other fields read from the same registry setup should come back unchanged. No new behaviour needs a test. A clean build plus those assertions passing is the evidence that the renames are behaviour-neutral.